When a backup fails, the backup method still returns a normal-looking path. The interactive path returns the destination folder, and the silent path ignores the failure entirely. Callers cannot tell success from failure. A failed backup should return text that starts with the error token and carries the error details.

Today the silent branch calls CreateFullSystemBackup with databaseArchiveInfo, throws the result away, and always returns selectedFilename. The interactive branch does check whether the result contains "Exception" or "Error", and it shows the error. Even so, it returns m_destinationFolder, and the comment admits that the folder path comes back rather than the error token. So a caller probably treats every return value as a success path. The fix is to return the existing token followed by ".\r\n" and the result text. That gives callers one recognisable prefix while keeping the detail.

For the silent path I treat any non-empty result as a failure rather than checking for "Exception" or "Error". I am assuming CreateFullSystemBackup returns an empty string on success. That needs a look, because if a successful run returns some informational text, silent backups would be reported as failures. I also still need to look at the callers to make sure they check for the token prefix before using the value as a path.

Tests should pin down the following. A failing silent backup returns text starting with the token and containing the error. A successful silent backup still returns selectedFilename. A failing interactive backup returns the token-prefixed text after showing the error.